Two startup problems need fixing. The launch counter in the settings is bumped before the stored settings have loaded, so the stored value can overwrite it or the default can be counted and saved. Opening the app through an ms-calculator link should land on the calculator, but it can fail because the shell may not exist yet.

The App constructor starts the settings and shortcut loading with Task.Run and discards the task. OnStart then increments AppSettings.Current.AppOpenTimes and saves it in the background. Nothing orders the two. If the increment runs before Load finishes, the loaded value can overwrite the bumped count. Or the save can write a count based on the default. I will keep the loading task in a field and have OnStart await it before incrementing. That makes OnStart async void, which is acceptable for a lifecycle override. An exception there would go unobserved by any caller, though.

The protocol activation handler calls PlatformService.Navigation.GoTo("calculator") synchronously and ignores the returned Task. At that point the window, and so the shell, may not exist yet. I will queue the navigation through Dispatcher.Dispatch and await GoTo inside it, so it runs after window creation. Other callers such as the page models already return or await GoTo, so they need no change.

A test should check two things. After loading stored settings with a nonzero count, one start saves that count plus one. A protocol launch should end on the calculator route.